The data classes in the LorveTra namespace declare their Guid and DateTime properties with the fully qualified global::System form. Their constructors and getters, though, use plain System.Guid and System.DateTime. If the compilation ever sees an identifier named System that is closer in scope than the root namespace, these references can bind to the wrong thing and the classes stop compiling. All type references should resolve unambiguously, the same way the property declarations already do.

Today each data class, such as AeXSWDExecution, sets _dataClassTypeGuid in both constructors with new System.Guid(...). Its getters unbox GetValue results with casts like (System.Guid) and (System.DateTime). The property signatures right next to them already say global::System.Guid and global::System.DateTime, so each class is inconsistent with itself. A relative System lookup goes to whatever System is nearest in scope. A namespace or type named System under LorveTra, or reachable through a using, would hijack it. The global:: alias always starts from the root namespace.

The fix is to qualify every remaining System.Guid and System.DateTime use with global::, matching the declarations. I prefer this to adding using directives or short names, because those can be shadowed in the same way. The same pattern repeats across the sibling classes: AeXSWDExecutionSummary, AeXSWDStatus, ApplicationStart, ApplicationStop, MonthlySummary, and probably more. They all need the same treatment. I'll also search for any leftover System. references. Behavior stays the same. The casts still unbox, so a null DateTime or Guid column still throws, and the existing comments about that stay as they are. The Guid literals must not change, since both constructors of each class have to agree. The test that matters is that the project still builds and the type Guids and getters return the same values as before.